Bindings can cast along a path with `As<T>()`, but there is no way to say "this value unless it is of some type". Users want `Not(typeof(X))`. It should give null when the value is of that type, and otherwise the same instance, so calls can be chained.

Today `As<Dog>()` is the only type-related helper. The path parser records it as a `TypeCast` on a path part, as the existing assertion on `GetPropertyPathParts()[0].TypeCast` shows. I'll add `Not(Type)` as a plain extension method. It returns null when the value is of the given type and returns the same instance otherwise. Because it returns the same instance when the value is not of the given type, it can be chained freely. The test should check that a `Dog` pet gives null, and that `Not(typeof(Cat)).Not(typeof(Address))` returns the very same object. `Address` is probably unrelated to `Animal`, so that call checks the unrelated-type case.

I won't teach the property-path parser about `Not`. It is not a property or a cast, so `GetPropertyName()` on `p => p.Pet.Not(typeof(Dog))` should keep throwing `ArgumentException`, and so should `person.GetValue(notDog)`. I'll pin both down next to the existing field case. Used as a context step through `Concat`, though, it should work like any other selector.